In `TryQueryBattery`, the parameter `inputDevices` is misleadingly named. The same list is also filtered for devices that can take output reports, so the name suggests a constraint that does not exist. It should say that it holds all of the device's HID interfaces, which makes the input/output selection logic easier to follow.

`TryQueryBattery` takes a `List<HidDevice>` called `inputDevices`. It uses that list twice. First, in the foreach loop, ordered so that the path matching `entry.InputPath` comes first. Second, it builds `outputDevices` from the same list by keeping devices whose `GetMaxOutputReportLength()` is at least 33, ordered by the stored output path. Since the output candidates come out of a list called "input devices", a reader could think output selection is limited to input-capable handles, or that two lists are mixed up. The list is really every candidate interface for the device, so `interfaces` is the accurate name.

This is a pure rename with no change in behavior. The loop variable `inputDevice` keeps its name, because inside that loop each entry is treated as an input device. The parameter is positional, so callers should compile unchanged, though the call sites are worth a quick look to confirm nothing passes it by name. No new test is needed. Existing tests of the battery query just need to keep passing.